The open-file and save-file dialog service classes in the presentation core are near copies of each other. Each one repeats the same default extension, file name, filter, initial directory, title and show-dialog code around its own WPF dialog. Any fix or tweak to the shared behaviour, such as how the dialog is shown on the UI thread, must be made twice and can drift. I want the common behaviour to live in one place. Both services must keep their current public members and interfaces, and the open service must keep its multi-select and multiple-file-name support.

Right now OpenFileDialogService and SaveFileDialogService each hold a private Microsoft.Win32 dialog. They each expose DefaultExtension, FileName, Filter, InitialDirectory, Title and ShowDialog with the same bodies. The save version marshals ShowDialog through UiThread.Invoke with UiThread.MainWindow as owner, and the open version presumably does the same. The only real difference is that the open service adds FileNames and Multiselect. Its FileNames setter writes the first entry, or an empty string, into FileName. Everything else is duplication, because OpenFileDialog and SaveFileDialog both derive from FileDialog, and that base class carries every shared property.

I'll pull the shared members into an abstract generic base, FileDialogService<TDialog>, constrained to FileDialog with new(). The base owns a protected dialog field. Then OpenFileDialogService derives from it for OpenFileDialog and adds only FileNames and Multiselect. SaveFileDialogService derives for SaveFileDialog and adds nothing. I could type the field as plain FileDialog in a non-generic base, but then the open service would need a cast to reach Multiselect, which OpenFileDialog defines and FileDialog does not. The type parameter keeps the field strongly typed in each subclass and avoids that cast. The new() constraint lets the base build the dialog itself, so neither subclass needs a constructor. The field is protected so the open service can read it. It stays readonly, so subclasses cannot replace it.

The interfaces stay on the concrete classes, and the public surface of each class should not change. I still need to check that IOpenFileDialogService and ISaveFileDialogService declare nothing the base now fails to supply. Callers are probably bound through those interfaces, so they need no changes. A test should check that both services still round-trip FileName, InitialDirectory and Title through the dialog. It should also check that the open service's FileNames setter handles null and empty arrays by clearing FileName, and that Multiselect round-trips.